Local variable names in the MiaDatabaseNext test-data handling are vague or misleading. "tempStream" and "testStream" say nothing about what the buffers hold, and "eksize" is cryptic. Readers have to trace the code to tell stored data from compressed output, or to see what the third header integer means. Rename these locals so their purpose is obvious, with no change in behaviour.

In the load path, the test's TestData bytes are copied into a MemoryStream called tempStream. That stream is checked with IsCompressed and then either decompressed into dataStream or handled by the else branch. In the save path, when useCompressedData is set, CompressWithHeader writes into testStream, and its bytes become TestData. The header reader pulls three Int32 values in order: size, method and eksize. I rename tempStream to storedData because it holds what was persisted, and testStream to compressedStream because it holds the compressed output. From its position after size and method, the third field is probably the uncompressed length, so I call it uncompressedSize. I should check the surrounding reader code to confirm that meaning before I commit to the name.

This is a rename only. No types, calls or control flow change, and every use sits inside its own method, so nothing outside needs to follow. Related files in the same namespace get the same tidy-up, for example the "initilized" spelling and names like "reader" on strings. A round-trip test, storing compressed and uncompressed data and loading it back to identical bytes, would be enough to show nothing shifted.